Several small faults in the OCR engine need fixing. `Fuschk` writes past the end of its one-element array, so calling it throws; it should run cleanly. Trimming the result string cuts the last two characters even when they are not the trailing CR LF, which can eat real text. When an expected line contains a wildcard star, matching the recognised text fails, so the line is never found or scored. The outline-restore drawing also creates a new pen for every segment and never releases them. Each of these should behave correctly without changing results for normal input.

`Fuschk` allocates `new int[1]` and then assigns `arr[1]`, which is out of range and throws. Writing to index 0 fixes that. A test in the job tests calls `eng.Fuschk()` after `Init` and expects no exception. Nearby, the method that builds the searched string replaces "\n" with "\r\n" and then drops the last two characters whenever the length is over 1. That is only right if the string really ends in CR LF. For a string without it, real characters are lost. I will check `EndsWith("\r\n")` instead of the length, so the trim happens only when there is something to trim. The same check also covers strings shorter than two characters.

`IndexOf_space` finds `searchstr` in `searchtgt` while skipping blanks in the target. It adds each skipped blank to `length` once a first match exists. The search string arrives without its wildcards, but the target can still hold ARNASH stars. So a target like "5*6" never matches "56", and the line is not scored. The simplest fix is to treat "*" in the target exactly like " ". The star is skipped and counted in the span, and the mismatch and restart logic stays as it is. I will update the summary to say so. A reading test should run `GetOCRString(fsp, "5*6", 101)` and assert that `ng_matchpts` is set.

In the restore routine, the loop calls `DrawLine(new Pen(Color.Black), …)` for every segment, leaking one GDI pen each time. I will create one black pen before the loop, reuse it, and dispose it before `restoreBmpGrp` is disposed. Drawing output stays the same.

The image processor stride fixes in the other file are separate work and do not touch this file.